The stage tests have gaps. Nothing checks what happens when a player taps a stage that is still locked. Nothing confirms that every stage of every map can actually be beaten, meaning it loads with enough objects on the field to reach its target score. A badly tuned level could ship unwinnable and go unnoticed. Both behaviours should be covered by the test suite.

The existing stage test asserts that StageItem03 shows its locker, but it never taps the locked item. I want to click it and assert that Engine.loadedScene is "Chapters" afterwards, so that a locked stage doesn't drop the player into a game. I'm reading that outcome as "the player stays on the chapter screen". If the game ever starts loading a different scene on that click, the test will catch it.

The bigger gap is level data. I'll add a fact that creates a player, sets Global.DEBUG to false, and loops over six maps: 18 stages for the first five and 10 for the last. For each stage it sets Global.mapId and Global.stageId, loads "Game", and waits until the GameControl touchPad is enabled, which is probably the point where objects are placed. It then sums the score of each SimpleObject in objList and asserts that the sum is at least targetScore.to. The failure message names the map and stage, counted from one, so a bad level is easy to find.

The map and stage counts are written into the loop, so they need updating if levels are added. I'm also assuming DEBUG might change how objects spawn, which is why I turn it off.